A bottle whose cap object is missing breaks the capping step. Touching the missing cap throws, and the run-once check reads the cap's active state, which cannot work without a cap. Bottles without a cap should still be processed exactly once, including getting their recipe applied to the renderer.

Right now the movement update calls ProcessBottle once the position reaches __normalisedCapPlace, and it decides "once" by checking !__capObject.activeSelf. ProcessBottle then calls __capObject.SetActive(true) before applying __recipe to __bottleRenderer. When __capObject is null, the guard itself dereferences null. The run-once logic also depends on the cap's visibility, so anything else that deactivates the cap would let processing run again.

I'll add a __processed flag to Bottle and use it for the guard. ProcessBottle sets it first and only touches the cap when the cap exists. The recipe step keeps its own null checks. The end check at position >= 1f still returns before the cap check, as before. I should look at whether bottles are pooled or reused, since a reused bottle would probably need __processed reset. Tests should cover a null cap with a recipe (no throw, recipe set once), a normal cap activating once, and repeated updates past the cap point not calling SetRecipe again.